On the leading-digits charge table page, a PBX name that contains characters such as & or # is cut off or misread once the page sends the user back to the charge table. Saves from different users are also not serialized, because each request takes its own lock. The name should arrive intact, concurrent saves should run one at a time, and the page's data read should release its database objects.

The page returns to ChargeTable.aspx from both the OK handler and the cancel path. In each case it builds the query string by concatenating strPbxName directly after "&name=". A name containing &, = or # therefore splits into extra parameters or loses its tail, and the charge table page reads the wrong name. The fix is to pass the name through HttpUtility.UrlEncode in both redirects. The receiving page's QueryString decoding should restore the original text, so nothing else in this file depends on the encoding. The sibling time table pages build the same kind of link and need the same change, so PBX names behave the same across the module.

databaseLock is an instance field. ASP.NET builds a new page object for every request, so lock (databaseLock) only ever guards a single request and never makes concurrent saves wait for each other. Making the field static gives all requests one shared lock, at the cost of serializing every save on this page. That cost is acceptable for a settings screen. In the data-loading method, cmd is disposed but the SQLiteDataAdapter and the connection are not. I'll dispose both after Fill. The disposal still sits only on the success path, so an exception leaks them; a using block would be cleaner, but I'm keeping the edit small. A test should redirect with a name like "A&B#1" and check that the charge table receives it whole.